If a player disconnects during a multi-round match and the match ends because no players are left for the next round, then on reconnecting he gets no clear notice. He should land in the lobby and see a popup saying the match ended without him. The popup should close with a single OK, with nothing else stacked behind it.

The reconnect notices for an away player probably assume the match is still running or has a next round to rejoin. When a 250-point match finishes its first round and no player remains to carry on, the reconnect path has no case for "no player left". So the returning client probably either tries to rejoin a game that no longer exists or shows a misleading dialog. I need the server or client reconnect handling to tell this case apart and show a dedicated dialog_reconnect_noPlayer popup over the LobbyScene. This should come in place of the generic reconnect or rejoin prompt, which means that code path still needs a look.

For the test, I use a one-card deck ("deck 1") so the first round ends quickly. I start a game in mode 1 and disconnect through GameState.GetInstance().Disconnect(). Then I wait long enough for the round to end while the player is away. After the first OK, the screen should show LobbyScene and the noPlayer popup. After a second OK, no popup should remain, which checks that no stale dialog is queued behind it.